When an emergency consultation is requested while a consultation is already live, the request reports LiveRequestSuccess. It should report an error so callers do not believe a new request went through. Separately, the remote video paths read the muted-user list without synchronization, which races with other threads that modify it.

The result mapping for RequestEmergencyConsultation currently turns EnumEmergencyConsultationResult.ErrorInProgress into FISLiveStates.LiveRequestSuccess. That is misleading. The underlying call has refused because a consultation is already in progress, yet the caller sees a success-flavoured state. I'm mapping ErrorInProgress to FISLiveStates.Error instead. I'm leaving the other cases alone, including ErrorNoUserFound mapping to Calling, though that one probably deserves a separate look. The existing live-consultation test should pin this down. After AcceptConsultation returns Success and the state is Live, a RequestEmergencyConsultation call must return Error.

In the remote video frame handler, the check of _muteVideoUserList.Contains(id) runs outside _lock. The mute and unmute paths probably mutate that list under _lock, so an unlocked read can race with them. I'm wrapping just that membership check in lock (_lock) and returning early from inside it. That keeps the locked region small instead of holding it across the pipe-client lookup. The file-writer path in the other file gets the same treatment.